Every place that passes the channel count to channel-selection code has to cast `PritaRel.App.DaqTools.NB_CHANNELS` to `uint` by hand. That is noisy and easy to get wrong. The constant should be usable directly wherever a channel count is expected, so callers stay clean and consistent.

Right now both places in this file that open a `ChannelSelectDialog` on the main thread wrap `PritaRel.App.DaqTools.NB_CHANNELS` in a `(uint)` cast. The amplitude-histogram code does the same when it builds an `AmplHistoPlot.ChannelsSelection`. The cast exists because the constant's type doesn't match the unsigned count these constructors take. The fix belongs at the source: I'll declare `NB_CHANNELS` as `uint` in `DaqTools`, then drop the casts. The other option, adding int overloads to the dialog and the selection class, would spread the mismatch further instead of removing it.

Changing the constant's type has knock-on effects I still need to check. Any caller that uses `NB_CHANNELS` in int arithmetic, as an array size, or in comparisons against signed loop counters may now fail to compile, or need a cast going the other way. So I'll search every use across the project. The value itself doesn't change. A test only needs to confirm that the dialog and the selection still receive the same channel count as before.